Every conversion routine in the PritaBex converter class (PDF to Word, Excel, PowerPoint, text and images; Office, text and images to PDF; plus split, compress, encrypt, decrypt, extract-images and merge) starts its result code as a bare literal 0. The failure paths already use named result codes, such as the -6 wrong-password code in the doc comments. The success case should be written with the same named constant, so each method reads consistently. That also means a future change to the success value cannot leave some methods returning a stale literal. Return values must not change.

Each public static Trans* method in this class follows the same pattern. It declares a local int iRet, starts it at 0, opens a try block that loads the document with Aspose.Pdf, Aspose.Words, Aspose.Cells or Aspose.Slides, and finally returns iRet. The doc comments describe negative codes such as -6 for a wrong password. That suggests the error paths assign named codes and 0 is the implied "nothing went wrong" value. Literal 0 in twenty-odd places is the odd one out. A reader has to know that 0 means success, and it ties each method to that value instead of to the shared definition.

The need is readability and consistency, not a bug. The class probably already defines a QY_SUCCESS constant next to the other QY_* codes. I still need to confirm it exists and equals 0. If it holds any other value, this change would silently change every method's success result and any caller checking for 0 would break. If it does not exist yet, the file will not compile, and I would have to define it in the same class.

The simplest approach is to change only the initialiser, giving iRet the value QY_SUCCESS in every method. This covers TransPdf2Doc, TransPdf2TXT, TransPdf2DocX, the Ppt/PptX/Xls/XlsX variants, the PNG, JPG and BMP exports, TransDoc2Pdf, TransExcel2Pdf, TransPpt2Pdf, TransTxt2Pdf, TransImg2Pdf, the image exporters, TransPdfSplit, TransPdfCompress, TransPdfDecrypt, TransPdfEncrypt, both TransPdfExtrImg variants and TransPdfMerge.

I could restructure the methods to return directly from the try and catch blocks, or pull the shared load-and-save logic into a helper. I am not doing that. It would touch the error handling, and I cannot fully review every catch clause for behaviour preservation in a change that is meant to be cosmetic. Keeping the iRet variable and only naming its start value leaves the control flow exactly as it is.

I should also check for spots this leaves behind. Some method bodies may later assign iRet = 0 explicitly, or compare a result against 0. Those should probably use the constant too, for the same reason. I will search the file for remaining bare 0 assignments to iRet. Callers in other files that compare the result to 0 will keep working, as long as the constant's value is 0.

For testing, behaviour should be identical. Converting a valid unprotected file through, for example, TransPdf2DocX and TransDoc2Pdf should still return the same value as before, and that value should equal QY_SUCCESS. Calling a PDF routine on a password-protected file with the wrong password should still return -6. A simple test asserting QY_SUCCESS == 0 guards the assumption this change relies on.